The public date-format constant in PrineVik.Core is misspelled as DATETIME_FORMART. Callers who reference it have to copy the typo, and it looks careless in the public API. It should be spelled correctly, and every place that uses it should keep working with the same date format.

The class has a public constant, DATETIME_FORMART, holding "yyyy-MM-dd HH:mm:ss". QuoteDate formats a DateTime with it and passes the result to QuoteString. The misspelling is only in the identifier. The format string stays the same, so the SQL text QuoteDate produces does not change. I'll rename the constant to DATETIME_FORMAT and point QuoteDate at the new name.

Because it is a public const, other code probably references the old name. Those references have to be updated too, or the build breaks. I considered keeping the misspelled name as an obsolete alias, but a clean rename is simpler. If consumers outside this solution depend on it, an alias might still be worth adding. Since C# bakes const values into callers at compile time, already-built assemblies keep working until they recompile. A test should check that QuoteDate gives the same quoted "yyyy-MM-dd HH:mm:ss" output as before.